The menu scene has no reward dialog. When a player claims an activity reward, for example the newbie gift in the missions list, nothing shows which rewards came in. The wanted outcome is a "Reward" pop-up with four reward slots and a close button. Each slot shows a reward's description (such as coins or hammers) when a reward fills it. The claimed activity row then goes away, and the coin count updates.

Today `Board` makes a prefab from a name, a title label and a set of buttons. It adds the script registered in `Scripts[name]` and then calls `Fill` on it, which probably fills the script's fields by looking up children of the prefab. That works for the simple pop-ups. The reward dialog's script, `CSRewardDialog`, needs arrays instead: `TrRewards`, four transforms, and `STRewardDes`, a SpriteText under each of them. Those slots have to exist and be assigned before `Fill` runs, and the fill step can't build indexed arrays from names. So I'll give `Board` a generic overload that casts the added component to `T` and runs a setup action before `Fill`. The old signature will forward to it with `Component` and a null action, so the existing calls stay the same.

I'd rather not hand-build the reward dialog outside `Board`. That would repeat the title, button and `prefabs` registration. Inside the setup action, each slot is a `Tr` named "TrRewards" plus its index, passed false (probably inactive, so a slot stays hidden until a reward fills it), with an empty "STRewardDes" label under it. I still need to check that `Fill` leaves fields that are already set alone rather than overwriting them. The test opens the missions list, taps `ClickReadActivityBtn` on an activity row, and checks that the dialog shows "忍币 x300" and "铁锤 x2", that the coin count reads 2388, and that the newbie gift row is gone.